When the city code lookup fails after a company's postal code is filled in, the error is swallowed. The city-code field can then keep a previous company's code next to the new city and state. The field should not show stale data, and the user should be told why the lookup failed.

Right now this block creates a CEP_Service and calls GetCEP with ecep.Text. It loads the reply into xmlc and copies the first CodMun element into eibge.Text. Everything sits in a try with an empty catch (Exception ex1) { }. The existing comment already admits this is silent, unlike the postal-code button, which reports errors. So a network failure, malformed XML, or a missing CodMun node (Item(0) returning null) leaves eibge untouched. Whatever code was there from an earlier company stays beside the newly filled city and state.

I'll clear eibge.Text in the catch and show ex1.Message through AppState.MShow. That probably matches how the postal-code button reports its errors, though I should confirm. Clearing the field matters more than the message, because it keeps mismatched data from being saved. A test should make the lookup fail after eibge holds a value. It should then check that eibge ends up empty and that a message is shown.